The trigger for the WoodleStrange obstacle is misspelled "WoodleSrange", both as a class name and as the scene object name. The spelling should match the obstacle it belongs to, so it reads consistently with the other triggers and can be found by its proper name.

In the static Scene setup, each obstacle gets a trigger object beneath it named after it, such as CabinetTrigger under Cabinet and DingBanTrigger under DingBan. The WoodleStrange one is the exception: the object is created as "WoodleSrangeTrigger" and gets the WoodleSrangeTrigger component, which drops the "t". Anything that looks the trigger up by the obstacle's name, or greps for "Strange", misses it. The class itself is a MonoBehaviour with OnTriggerEnter.

I'm renaming the class and its file to WoodleStrangeTrigger and fixing the object name in Scene to match. Renaming only the string and leaving the class misspelled would still leave the inconsistency in code. The parameterized GameTests case OnlyThePlayerEnteringATriggerSetsOffItsObstacle also has to use the new object name, or it will look up a name that no longer exists. Any other references to the old name, such as prefabs, scenes or other scripts, still need a search. Behaviour should not change. The test should confirm that a player entering "WoodleStrangeTrigger" still sets off WoodleStrange.